CardUseCheck carries leftover clutter that makes it harder to read. GetExtraSkill declares two locals it never uses. The drag handler copies draggingObject into a temporary for a single sprite assignment. The damage calculation stores its result in a variable only to return it on the next line. Please tidy these spots so the code reads directly. Behaviour must stay exactly the same: drag visuals, damage values including the floor at 1, and extra-skill selection.

Three spots in CardUseCheck carry dead weight. First, in GetExtraSkill, `md` (battleEvent._MonsterData) and `ps` (playerStatus) are assigned and, as far as I can tell in the function, never read. Second, in the drag handler, `tmpDraggingObject` only aliases `this.draggingObject` for one GetComponent<Image>().sprite assignment. Third, the damage method computes `damage` as (int)Mathf.Max(1f, skillPower * atk * attrPower - def) and returns it straight away. None of these changes behaviour, but each makes a reader look for a later use that never comes. Before deleting `md` and `ps`, I want to check the rest of GetExtraSkill to confirm nothing below the cardStatus lookup refers to them. The compiler will also flag any missed use.

I considered keeping `md` and switching later code to use it, but nothing uses it, so removing it is cleaner than inventing a use. Inlining the alias is safe because draggingObject is a field read on the same frame with no reassignment in between. For the damage return, I keep the expression exactly as written, including the cast after Mathf.Max, so the floor at 1 and the truncation both still apply. No other files or callers need to change. This is pure refactoring, so the useful check is equivalence. The damage result should stay identical, for example 130 for power 1.5, atk 100, attribute rate 1.2 and def 50, and still be 1 when def exceeds the product. The dragged copy should still show the card's real sprite once it moves.